In the fortress budget sync, the local that holds the outgoing state message is called `count`. It is really the whole budget state (scope, sequence, fortress and hub tallies). Rename it so readers don't mistake it for a single tally, and keep behaviour identical.

In the periodic sync, the code sets sendAt to Time.unscaledTime+1. It then builds a BehemothFortressBudgetState with Scope, an incremented Sequence, a byte count of fortresses whose hub or any part is alive, and a byte count of live hubs. It sends that to every non-null NetworkServer connection and logs only the first delivery failure. The local is named `count`, so `count.Send(connection)` reads like sending a number. That is confusing next to the lambdas that call `Count(...)`. The object is a budget state message, so `budget` fits the type.

This is a pure rename inside one block. The construction, the send loop and the warning guard stay the same, and the "Fortress count delivery" log text stays untouched. No other references to the local exist beyond the send call, so nothing else in this method needs adjusting. The other changed files are separate work. No new test is needed beyond confirming clients still receive the same budget values and sequence numbers.